The SubmitSignatures method takes one SignedTimecard, but its parameter is named signedTimecards, in both the contract interface and the implementation. The interface even carries a doc comment apologising that it takes a single record despite the plural name. That misleads anyone reading the code or calling it with named arguments. The parameter should be named in the singular in both places, and the apologetic comment should go. Behaviour must not change: the same record is prepared, saved locally and pushed exactly as before.

Right now SubmitSignatures receives one SignedTimecard called signedTimecards. It serialises UnsignedTimecardData into UnsignedTimecardsSerializedString and sets a blank EmployeeSignatureDeclineFlag to "N". It uppercases the three statement flags null-safely, marks IsSynced false, saves through _dbOperations.SaveAsync, calls PushSignaturesToServer and returns true. Nothing in it loops or treats the argument as a collection, so the plural name is simply wrong. The interface doc comment only exists to point that out.

The fix is a pure rename to signedTimecard in the implementation body and the interface signature, plus dropping that summary comment. Once the name is accurate the comment adds nothing. I'll leave the method name SubmitSignatures and the property UnsignedTimecardsSerializedString alone. Renaming those would reach callers and stored data, and that is a bigger change than this one. Whatever that property is mapped to in storage probably depends on its name, so it stays as is.

The method's behaviour doesn't change: same property updates in the same order, same save and push. The one outside risk is C# named arguments. Any caller that writes signedTimecards: would stop compiling, so I still need to search callers and test mocks for that. Positional callers are unaffected. No new test is needed for behaviour. Existing tests should still pass, and they should check the "N" default, the uppercase flags and that IsSynced is false when the record is saved.